The menu and end-of-level screens in the `seven` script use short, opaque local names: `pl0`–`pl5`, `l1`–`l4`, `f1`–`f3`, `price`, `text` and `posX`. Nothing says what each one holds. For example, `price` holds a heading, and the `f` values are simply best times for levels 5–7. This makes the GUI code hard to follow and easy to wire up wrongly when a label or level is added. Please rename these locals so each name says what it holds. Every screen, label, button and best-time display must look and behave exactly as it does now.

Three GUI methods in this class build their text from locals whose names carry no meaning. The intro panel has `pl0`, `pl1` and `pl5`, holding "Drive&Park", "Accept challenge!" and "Reverse parking". `show_main_menu` starts seven best-time strings at "-" and fills them from `PlayerPrefs` keys `timeLeft1` to `timeLeft7`. Four of them are called `l1`–`l4` and three are called `f1`–`f3`, so the link between a variable and its key is only visible by reading each `if` block. The same method keeps its heading in `price`, and the NEXT button's caption and x position in `text` and `posX`. The end/pause screen uses `pl0` for the status message and `pl1`–`pl4` for Replay, Resume, Other Levels and Exit.

The fix is purely naming. The best times become `result1` to `result7`, so the digit matches the `timeLeftN` key. That folds `f1`–`f3` into `result5`–`result7`, which is where they really belong. `price` becomes `message_text`, because it shows either "Choose the level:" or "Loading...". The intro strings become `accept_text`, `task_text` and `level_name`. The end screen uses `new_message_text` plus `replay_text`, `resume_text`, `other_levels_text` and `exit_text`. In the main menu, `text` and `posX` become `next` and `x`. This is partly so `posX` no longer reads like the window-centring `posX` in the intro method, where the name keeps its meaning.

I could go further by collapsing the seven near-identical `PlayerPrefs` blocks into a loop or array. I could also drop the three identical page branches that all set "NEXT", or remove `level_name`, which never appears to be read. I'm deliberately not doing any of that. The request is readability without behaviour change, and a rename is trivially reviewable. Restructuring the lookups or branches is a separate change with its own risk.

The main hazard is mapping mistakes, so I'll carry each old name to exactly one new name. The intentional swap on page one must survive: the first tile shows `timeLeft2`, now `result2`, and the second shows `result1`. The comment above that code already calls the swap out, so I keep it. The page-two tiles read `result4`, `result5` and `result6`, and the page-three tile reads `result7`. In the end screen, Replay is used by two different buttons, in the not-won branch and the won branch, and both must get `replay_text`. Other Levels likewise appears twice. The status message is reassigned in several places: the three best-time outcomes for `timeLeft7`, "Car Damaged", "Time is Over" and "Loading...". Their order has to stay as it is so the existing override rules still hold.

I also have to check that none of the new names collide with fields or other members of the class. `result_final` and `timeLeft` are fields already, so `result1`–`result7`, `x` and `next` need a look to be sure nothing is shadowed by accident. `next` is not a reserved word in C#, so that name is fine. No other file references these locals, since they are method-scoped, and nothing outside the script should need touching.

For verification, the script must compile cleanly with no new shadowing warnings. A check of each screen should then show the same strings in the same places. That covers the intro title and accept button, the menu heading and its "Loading..." variant, and the NEXT button position. Each tile's "Your best" value should still come from the same `timeLeftN` key, including the swapped pair on page one. The end screen should still show the same messages and button captions in every state: won, damaged, timed out, paused and loading.